The daily reward screen can fail to read the last play date back. The date is written with the device's culture settings and read back the same way. If those settings change between sessions, for example the date format or month names, the saved date may no longer parse, and the daily reward check breaks. The stored date should read back correctly whatever the culture is. Dates already saved by the current version should still be honored, so existing players keep their streak.

Today the check saves PlayDate with DateTime.ToString() or Convert.ToString(current), which both format with the current culture. It reads the value back with Convert.ToDateTime, which parses with the current culture too. That round trip holds only while the culture stays put. Once the short date pattern or month names differ, the stored string may not parse, or may parse to a different date, and dayCheck fails. There are three write sites: the first-run seed when Daily is <= 0, the new-reward branch when the difference is one day, and the reset branch. All three need the same fix, and the sibling DailyReward script has the same pattern, so I'll change both.

I'll write the sortable "s" format, which looks the same under any culture. On read I'll try TryParseExact with "s" and InvariantCulture first, then fall back to Convert.ToDateTime for strings saved by the current version. I considered InvariantCulture ToString with a plain parse, or round-trip "o". But "s" is unambiguous and readable, and with an exact parse a legacy string can't be mistaken for the new form. A legacy string saved under one culture and read under a different one still can't be recovered; the fallback only helps when the culture hasn't changed. Dropping the time zone is fine because DateTime.Now is local both times.

A test should run both scripts under a made-up culture with different month names and a dd MMMM yyyy short date pattern, claim the reward, and then restore the original culture. It should then reopen the screen and check that it still shows the expected state (_vehiclese), proving the saved date parses after the culture changes.